The test comments in RunTest still carry leftover job numbers ("job 4:", "job 5:", "job 6:", "job 7:", "job 23:") from some earlier numbering scheme. Those numbers point to nothing a reader can look up, and they clutter the one-line descriptions that tell what each [Fact] covers. Remove the numbering so each comment simply states the behaviour under test. Keep it consistent with the other test classes, which are getting the same cleanup, so the test suite reads as plain behaviour descriptions.

In RunTest, each [Fact] has a trailing comment that starts with a job label and then describes the behaviour. Examples are "job 4: Start fades the menu…" on StartBeginsTheRun and "job 23: the tutorial run shows its stages…" on TutorialRunGoesThroughItsStages. The description is useful. The job number is not, because nothing in the code refers to it, and a future reader would wonder what list it indexes.

I'll strip only the "job N: " prefix and keep every description word for word. The test names, attributes and bodies stay as they are, so no test behaviour changes. I could rewrite the comments or fold them into the method names, but the descriptions are already precise about thresholds like 750 and 7 s, and the method names are already descriptive. So a prefix removal is the smallest honest fix.

The same pattern exists elsewhere and should go in the same pass. PickupTest and ScreensTest use bare numbers ("8:", "1:"). ShopTest has standalone "// Job 14: shop navigation." lines, which I'll drop where the method name already says it, and reword where a description remains ("Power-ups, in Korean."). PlayerControl has stray "// 구역완료" markers above methods, which are similar bookkeeping and can go too. There is nothing for a test to pin down here. The only check is that the suite still compiles and every test runs unchanged, since only comments move.